The model write/read test only runs with whatever angle range the model and tool start with, so saving and reloading a model trained over an angle range that spans zero is never checked. The test should cover such a range, for example -30 to 30, and confirm that after reading the model back the unrotated copy is still found at angle 0.

Right now the test builds a CMvpNccMatchingModel and a CMvpNccMatchingTool, trains on Template(), writes the model with MvpNccWriteModel, reads it back into a new model and matches. It never touches the angle settings, so it probably runs on the defaults. That leaves untested the case I care about: a range with a negative minimum and a positive maximum. That case can break in ways a one-sided range would not, such as the sign being lost on save or angle 0 being skipped in the search.

I set the range before training, on both sides. On the model side I call MvpGetConfigParam, change minAngle and maxAngle, and pass the result back with MvpSetConfigParam. On the tool side I do the same with MvpGetNccMatchingConfig and MvpSetNccMatchingConfig. The getters probably hand back copies, so writing the config back is needed. I change both because the tool could narrow the search even if the model was trained over the full range. The order matters too: training has to come after the config is set, or the written file would not carry the range at all. Keeping the range symmetric at -30 and 30, with 0 inside it, means the test should pin down that the unrotated copy is matched at angle 0 after the read.